The string-table lookup class is harder to read than it should be. Every lookup casts the result of the property fetch to `StringProperty`, even though the fetch probably already returns that type. A local alias named `Language` hides the engine's `Language` config class, so the language switch has to spell out the full namespace. The parameter locals are also misspelled "paramter". I want this tidied so the code reads cleanly and names mean what they say. Behaviour must stay exactly the same: language selection, `{0}`/`{1}` parameter substitution, the "None" convention and logging.

Today each `GetString` overload calls `GetProperty(id)` or `GetProperty(name)` and applies `as StringProperty`, then returns early on null. The text-building method switches on `SharedEngine.Config.Language.Type` and compares against cases like `Language.Korean`. Those cases only work because of a file-local alias, `using Language = Config.LanguageType`. The alias makes the bare name `Language` mean the enum, which is why the config class has to be reached by its fully qualified name. That is confusing: the same word means two different things a few lines apart.

I'll drop the alias and import `SharedEngine.Config` directly. Then `Language.Type` resolves to the config class and the cases use `LanguageType.Korean`, `LanguageType.Japanese` and `LanguageType.Chinese` by their real name. I could instead keep the alias under a distinct name, but importing the namespace is simpler and matches how the types are declared. I still need to check that nothing in `SharedEngine.Config` shares a name with a type this file uses from `SharedEngine.DataTable`, `Shared.Table` or `Shared.Debug`, because that would make the names ambiguous.

Removing the `as StringProperty` casts assumes `GetProperty` is already typed to return `StringProperty`, probably through a generic base. If it returns `BaseProperty`, the code won't compile, so I'll confirm the signature first. The null checks stay, so a missing id or name still gives `""` from the int overload and leaves the ref arguments untouched in the ref overloads. Renaming `paramter1` and `paramter2` to `parameter1` and `parameter2` is purely local. The "None" checks, the order of the `string.Format` calls and the English default branch all stay as they are.

Since this is meant to change no behaviour, a test should pin the current outputs. For each language setting, the right column should come back, with English as the fallback. With one parameter set, `{0}` should be filled. With both set, `{0}` and `{1}` should be filled. With Parameter1 "None", the raw text should come back unformatted. An unknown id should return an empty string, and the ref overloads should leave their arguments unchanged on a miss.